The restore-arcs command for figures (FigResArc) never seems to turn a run of closely spaced vertices back into an arc. A polyline that traces a curve with many short, even segments followed by a long straight comes out unchanged, with the same vertex count and no bulges. It should rebuild the dense run as a true arc so drawings get lighter and cleaner. While this area is being fixed, the slope projection (FigPrjSur) and daylight (FigDrwDay) commands also need automated checks against a simple flat surface, so that regressions in their geometry are caught.

In the arc-restore path of FigCmdUtils, the code gets the leg spacings from SupExtPoint3d.Distances(Pnts) and sets the dense threshold to the smallest spacing times 1.75. A spacing counts as dense when it is at most that threshold. Distances starts with a 0, because no leg ends at the first point. So the minimum is always 0 and the threshold is 0. No real leg can be at most 0, so no dense range is ever found and nothing becomes an arc. The "longer than ten thresholds" guard is met trivially, so it hides the problem.

The smallest fix is to take the minimum over the legs only, with Dists.GetRange(1, Dists.Count - 1). I could instead change Distances to drop the leading 0. But it is a shared helper and other callers probably index into it on the assumption that entry i belongs to point i. The range code after it probably relies on that alignment too. Leaving the list as it is and skipping only the first entry for the minimum keeps those indices valid. One edge case: the range must not be empty. Any polyline has at least two vertices, so there is at least one leg. I should still check whether a degenerate one-point figure can reach this code.

The test needs a case where the old code plainly fails. I will use 19 points 5 degrees apart on a radius-50 arc, with legs of about 4.36, followed by a long leg to -100,50. The long leg is well above 1.75 times the short spacing, so the dense run is bounded on one side. The test should check that the result has fewer than 20 vertices and that some vertex carries a non-zero bulge. It should not pin exact vertex counts, which depend on how the fitting splits the range.

Project and Daylight have no coverage, so I will add tests with hand-computed geometry over a plane TIN. For Project, a base at elevation 100 along X sits over a surface at 90. A 10% slope must fall 10, which takes 100 of run. Picking 50,20 puts that run on the +Y side, so the feature line from the midpoint runs from 50,0,100 to 50,100,90. For Daylight, a figure at 110 sits over a surface at 100 with a 25% fill slope, so the 10 drop needs 40 of offset. The pick at 50,60 is on the +Y side of y=50, so the daylight starts at y=90 and z=100. There should be one projection line per vertex, two in all. I will round the daylight coordinates to four places to absorb surface interpolation noise.